Zombie behaviour misbehaves in a few ways. On clients that don't own a zombie, its start-up code still runs after the script is disabled. When a zombie picks or switches targets, the path-search loops pile up, so it re-paths repeatedly and its movement gets erratic. The recorded current animation is wrong right after the "born" animation plays. On death, a zombie carrying an item can throw an error if no game controller is set. The zombie should initialise only where it is owned, run a single path search per target, track its animation correctly, and die cleanly.

In the setup method, when the NetworkView is not ours the code sets base.enabled to false, then keeps going. It fetches the Animation component and changes speeds, and probably does more owner-only work after that, all on a peer that should not drive this zombie. Disabling the component does not end the method that is already running, so I need a return right after disabling. That stops the rest of the setup from running on non-owners.

The target-switching code has the same pattern in several places: the target-by-id lookup and the two raycast branches in each of the two sight checks. Each one assigns this.target and calls StartCoroutine(RepeatTrySearchPath()). RepeatTrySearchPath probably loops forever, so every switch adds another loop on top of the old ones. Only one of the parent and direct-hit branches can fire per hit, but the sight checks run often, so the loops multiply. I could keep a Coroutine handle and stop just that one. But StopAllCoroutines before each start is simpler and matches how the calls are written now. The risk is that it also ends any other coroutine on this behaviour, such as attack or delay routines. I still need to check which other coroutines sc_zumbi starts and make sure none of them must survive a retarget. If one does, a stored handle is the better choice.

In the born sequence, the animation is played locally and sent to others through the playanim RPC, but cur_anim is not updated. Code that compares against cur_anim to avoid restarting animations probably sees a stale value, so I set it to "born" when it plays.

In death handling, carryitem triggers a lookup on gamecontrol.GetComponent<sc_gamecontrol>().itemtosell. If gamecontrol was never assigned, that lookup throws partway through building the ragdoll. I guard the whole item-drop branch with a null check on gamecontrol, so in that case the zombie just drops nothing. To verify, I would check four things. A non-owner instance should not touch its animations at start. After repeated retargeting, only one path-search loop should be active. cur_anim should read "born" right after spawn. And killing a carrying zombie with gamecontrol unset should produce a ragdoll with no exception.